Several public properties on our UI components have misspelled names, and callers have to copy the typos. On the page switcher the previous-page button is exposed as `PreviosPageButton`. The same kind of slip appears as `SplashScreenTransfroms` on the splash screen controller and `ToLowe` on localization modules. These names leak into tests and into the example scene setup code, and they make the API hard to search and easy to get wrong. Please fix the spellings so the page switcher exposes `PreviousPageButton`. Every caller should use the corrected names, and behaviour should not change.

PagesSwitcher exposes the previous-page button through a public get/set property called `PreviosPageButton`, next to `NextPageButton`. Inside the class that property is read in several places. Three methods share the same block: if `MaxPages > 0`, they disable the previous button when `CurrentPage == 0` and enable it otherwise, and they disable the next button on the last page. If there are no pages, both buttons are disabled. Two more methods jump to the last or first page, stop coroutines, and set both buttons directly. None of this logic is wrong. The only problem is the misspelled name, which every one of those sites repeats.

I'm renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. An alias would keep the typo in the public surface forever, and callers would still find both names. The property's name is probably not what the scene data stores; that is more likely the backing field, which I'm not touching. Even so, it is worth a quick look for any inspector-wired UnityEvent or reflection that names the property setter, because those would silently stop resolving. The button logic itself stays exactly as it is: same conditions, same bounds, same calls to `Enabled()` and `Disabled()`.

The rename reaches outside this class. The example scene builder assigns `pages.PreviosPageButton = previous`. The home test asserts on `PreviosPageButton.OnDisabled`, and the interface test hovers and inspects that button's sprite. All of these need the new name. I'm doing the sibling typos in the same pass so the cleanup is consistent. `SplashScreenTransfroms` becomes `SplashScreenTransforms` in the controller, the builder and the interface test. `ToLowe` becomes `ToUpper` on LocalizationModule, along with its single use site and the builder's initializer. I'm choosing `ToUpper` because the flag gates a `ToUpper()` call on the localized text.

Since behaviour shouldn't move, the main check is that everything compiles against the new names. The existing assertions should then still hold. On the first page the previous button is disabled. After `NextPage` with two pages, the page sits at (-1920, 0, 0), the previous button is enabled and the next button is disabled. Hovering the previous button shows its `Disable` sprite. Splash transform sizes and the upper-casing of the first label should likewise come out unchanged.